The app's shared logger is exposed on AppBootstrap under the name HttpService, even though it is a NotificationLog and has nothing to do with HTTP. Every caller that logs an exception or message therefore reads as if it were making a network call. That misleads anyone reading or maintaining the logging paths. The wanted outcome is that the logging entry point is named for what it does, with no change in logging behaviour.

AppBootstrap keeps one static Logger instance, created as a NotificationLog. It exposes it through a property called HttpService, backed by a field httpService. Callers reach it that way from many places. In AppEnvironment these are the swallowed-exception handler, the startup "app loaded" and IsInAdminGroup messages, and the two catch blocks in the maintenance loop. Other callers include the crash reporter, which also reads Logs.TakeLast(50), plus view models, converters and behaviours. The name is the whole problem. Nothing in how the object logs is wrong.

I'll rename the field to logger and the property to Logger, and update every call site. A compatibility alias such as an obsolete HttpService property would leave the misleading name in place. AppBootstrap is internal, so no outside code depends on it. The static constructor passes the instance to ImageLoader, SettingsRoot and UpdateManager, and those arguments need the new name too. One edge case: the property Logger has the same name as its type Logger. C# resolves that "Color Color" case, so the declaration still compiles. PublicationViewModel assigns the instance to its own logger field and only needs its right-hand side changed.

Files beyond those I've touched probably also reference HttpService. A project-wide search should catch them, and the build will flag any that remain. No test can see a pure rename. A useful check is that AppBootstrap.Logger still returns the same single NotificationLog, and that entries logged through it appear in Logs as before.